The OAI harvester's "Translate to MARC-8" option does not produce MARC-8. Harvested UTF-8 records come out still UTF-8, or wrongly converted, instead of with MARC-8 mnemonics like {ostrok} and a blank leader position 9. The conversion direction needs fixing, and the standalone MARC-8 to UTF-8 tool must keep working.

CharacterConversion reads the source into a temporary .mrk file with ReadMarc in mode 2, then writes the destination with ReadMnemonic. When lFlag is 1 it uses mode 2, and otherwise mode 3. The summary says lFlag 1 means MARC-8 to UTF-8. The harvester's translate path probably passes 1 and expects MARC-8 output, so it gets the opposite direction. I'll redefine the flag so that 1 means UTF-8 to MARC-8 (ReadMnemonic mode 3) and anything else means MARC-8 to UTF-8 (mode 2), and update the summary to match. That reads more naturally next to a "translate" switch than changing each translate caller would.

Every existing caller has to follow. The MARC-8 to UTF-8 button now passes 0, and the engine round-trip test swaps its flags. For OAI, the tests should turn on ck_Translate (and doTranslate "1" in the batch path). They should assert that a record holding "Tromsø" comes out as "$aTroms{ostrok}" and that the leader reads "nam" followed by two blanks. The round trip must still restore the original MARC-8 bytes exactly.